Metadata on project tasks is broken. Reading a task's metadata gives back its task name, and anything written to it is silently thrown away. Task metadata should be stored and returned on its own, like the other task properties, so that callers can attach and later retrieve their own data.

In the storage setup for project tasks, the Metadata slot is built with CreateDelegateStore<string>. Its getter reads i.TaskName and its setter is an empty lambda. So metadata reads mirror the task name and writes do nothing. This looks like a copy-paste placeholder from the TaskName line just above it. ProjectTask probably has no Metadata member to delegate to, which would explain why no real property was wired up.

I don't want to add a new CLR property just to back this slot. The base property definition already knows how to make a store, so I'll use base.Props[StorageProps.Metadata].CreateStore() and let it hold the value itself. I still need to check that the base Props entry for Metadata exists here and that its store type matches what the map expects. A test should set metadata on a task, read it back unchanged, confirm it differs from TaskName, and confirm that changing TaskName leaves metadata alone.